The demo day builder keeps its own private one-line wrapper just to format phone numbers, even though a shared phone formatter already exists. The file should format numbers the same way as the rest of the app, without a local duplicate that adds nothing and could drift.

In DemoDay, the missed-call queue entry takes its display name from a private helper, PhonePretty. That helper only forwards to ObsaTia.Core.Text.Phone.Pretty with the same digits. It is pure indirection. It gives a reader a second name for the same thing and invites someone to change one but not the other. Other files in this cleanup are being tidied the same way: redundant switch wrappers and unclear local names. So I am removing the wrapper and calling Phone.Pretty directly at the one call site. I am not keeping the helper as a shorthand.

Calling Phone.Pretty by its short name needs the Phone type to resolve in this file. I still need to check the usings. If ObsaTia.Core.Text is not imported, I add it. The fully qualified name in the old helper suggests it may not be imported yet. The output is unchanged because the same function runs on the same "998974120833" string. A test that builds the demo day and checks the missed entry's name equals Phone.Pretty of that number would hold before and after.